The menu forgets the user's choices. Scenery, scan program, duration, the random, ting and mute toggles, and the narration language should come back as they were last saved when the menu opens. Today every launch starts again from the defaults.

Right now LoadLatestExercise is an empty method on Program, so whatever was stored never makes it back into the static fields. The menu tests show SaveLatestExercise writing keys such as "sceneryNumber" and "ting" to PlayerPrefs, with ting stored as 1. Loading has to read those same keys and convert the booleans back from ints. For each read I'll pass the field's current value as the PlayerPrefs default. That means a key that was never saved leaves the field alone. This matters for languageCode: when nothing is saved, the language is probably set from the system LANG somewhere else, and loading must not overwrite that with a blank.

The key names have to match the ones used for saving exactly, so I still need to check SaveLatestExercise to confirm them. I should also check that the menu calls LoadLatestExercise when it starts. The test to pin this down: save scenery 2, program 10, duration 5, ting and random on, language FI. Then change the fields and start level 0. Scenery should be 2 again, the language FI, and the matching buttons pressed down.